The Carerix datasource has several problems that show up during a full read. Companies come through with no display name, because they carry a single name field rather than first and last names. The running count of added records comes out too high, since it adds the whole phone-record buffer on every call. Retry and error limits reset on every page, so a run that keeps failing is never stopped by the total-error ceiling. The host also cannot ask the datasource for its authentication header through GetInfo. Each of these should behave correctly across the whole run.

Right now GetApiData builds a new AuthenticationCarerix on every page, and the comment admits the retry counters restart with it. The total error count that class keeps is meant to cover the whole run, so creating it per page hides repeated failures. I will create it once and reuse it, using the null-coalescing operator rather than moving construction into PrepareForRead or the constructor. That keeps the lazy creation where the field is already used. The other file changes at the same time: its response parsing uses SelectToken, so an empty list gives null instead of throwing. The reused instance then does not trip on empty pages.

The record count has a plain off-by-accumulation bug. filledPhoneRecords can still hold entries from earlier calls, and totalRecordsAdded adds the buffer's whole Count each time. The fix is to record the Count at the top of the method, before the endpoint switch, and add only the difference at the end. For the display name, I fall back from contact["firstName"] to contact["name"]. The existing single-part rule then makes a company's DisplayName its name, with no new branch needed. A person who has both fields still gets "first last". I should check that person records never carry a stray "name" key that would win when firstName is missing. For GetInfo, a new CarerixGetInfoResource.AuthenticationHeader case returns settings.AuthenticationHeader. The enum member and how the resource string is matched probably need updating alongside it.

Tests should pin down the following. GetInfo with resource "authenticationheader" returns the header that Initialize built from SystemName and AccessToken. Company rows get their name as DisplayName. A read across several pages against a stubbed API yields exactly the expected rows. Ideally a test also checks that the total-error ceiling fires across pages rather than per page.